The tests for the bank, cash and journal screens all switch off the "Print this transaction ?" question after saving. So they never walk the path a real user takes: save, get asked about printing, answer No, and carry on. Nothing covers that the question is actually asked.

There is also no test for a journal that adjusts two sale bills entered the way a user types them. In particular, the last bill's amount is typed and Save is pressed straight away. No test then checks that reopening the screen shows those bills' number, date and amount.

Both gaps should be covered.

Right now each screen-opening helper sets msgInsertAfterSave and msgDeleteAlert to false and also sets lPrintAlert to false. Several tests set lPrintAlert = false again by hand right after opening the form: cash payment, journal, credit note, the detailed journal, and cash receive. So every save in the suite skips the print prompt. If that prompt broke the save flow, for example by leaving the form in the wrong mode or blocking the next Add, nothing would notice.

I want the prompt left on everywhere. Since ReportFixture.Messages records the message texts, tests can assert that "Print this transaction ?" was asked. The answer is probably No, given by whatever the fixture uses to close message boxes; I should confirm that before relying on it. The other two switches stay off, because they are not what I'm exercising.

I could keep lPrintAlert off by default and turn it on in one new test. That would leave most saves in a state users never see. I'd rather drop the line from the helpers and from every test, and assert on the message where it matters.

In the credit note test, which saves two notes in a loop, I clear Messages before each Add. Then I can assert that the prompt is the only message, with Equal and not just Contains. That also shows the second note is not disturbed by the first note's prompt.

The new journal test inserts two AdjBillMst rows for the party, amounts 1000 and 2000, and keeps their AdjBillIds. It then enters a first journal for 1500 with Adj Bill "Y" and type "Income". Two grid lines follow, each with entry SALE. Each bill number is picked from the selection list through a message filter, which finds the row by AdjBillId and presses Return in txtFind. The first adjusted amount, 500, is left with Tab. The second, 1000, is left with End and Save is pressed at once. That is the case where the pending cell edit must still count.

A second journal, with no bills, checks that the screen takes the next entry after the prompt. Messages are cleared on each pass, and the prompt is asserted each time with Contains. The first journal's BankMst row must show AdjAmt 1500 and UnAdjAmt 0.

Before reopening, I delete the second journal so that the screen opens on the first one. Then I assert that txtRemarks matches. I also assert each non-new grid row's bill number, bill date as dd/MM/yyyy, bill amount and adjusted amount, joined with "|": "<bill>1000|01/06/2025|1000|500" and "<bill>2000|01/06/2025|2000|1000". Bill numbers carry a unique prefix so repeated runs don't collide. The max(AdjBillId) lookup assumes no concurrent inserts, which holds within this suite's setup.